When filling the production-order Excel sheet fails partway, the code still tries to open the output file for the user. It then opens a missing or stale file, or throws a second error that hides the real one. The file should open only after a successful save.

The method creates an `ExcelManager`, opens the template, and fills cells inside a try. It then calls `SaveCopyAs(filename)`. The finally block always calls `xlspackage.close()` and then `System.Diagnostics.Process.Start(filename)`. If anything in the try throws, the close is still correct, but `Process.Start` still runs. It may open an old file left under that dated customer name from an earlier run, or fail because no file exists. That second exception replaces the original one in the finally block and hides the real cause.

I'll keep the close in the finally so Excel is always released. I'll set a local flag right after `SaveCopyAs` returns, and make the `Process.Start` call depend on it. I won't move `Process.Start` to the end of the try block, because then it would run while the workbook is still open, before `close()`. The order close-then-open should stay as it is. A test should check two things. When the fill throws, the original exception comes out and nothing is launched. On success, the file opens after `close()`.